When the Remote Access ACAP upgrade cannot list a camera's installed applications, for example because the camera's password has changed, the raw VAPIX error escapes. The upgrade should instead report that the camera's ACAP compatibility is unknown, so callers see a defined status rather than an unexpected exception.

Today the version lookup awaits ListInstalledApplicationsV2Async on the VapixDevice built from the camera, with no guard around it. A camera whose stored credentials are stale throws a VapixException there. That exception passes straight through the lookup, and probably through the upgrade service as well, which has no reason to expect a VAPIX type. The lookup already raises RemoteAccessUpgradeException when the RemoteAccess application is missing or its version does not parse. So I want the listing failure to go through that same exception. I will catch VapixException around the call, log a warning with the camera and the error, and rethrow it as RemoteAccessUpgradeException with the original as the inner exception. I am not swallowing the error and returning a default version, because that would hide a real problem and could make a camera look compatible when it is not.

The caller then has to map this exception to AcapUpgradeStatus.UnknownAcapCompatibility. I still need to confirm it does that, and adjust it if not. Only VapixException gets caught here. Cancellation and other failures still propagate as before. For the test, I will build a simulated camera and pass a Camera object for it that carries the wrong password. The test should assert that UpgradeAcapAsync returns UnknownAcapCompatibility and does not throw.